The culvert editor's end-to-end coverage does not yet exercise several of its picking workflows. Nothing drives a culvert through the editor while choosing a custom inlet apron outline from a drawn closed polyline, picking the excavation's target TIN surface from the screen, and adding a heel then deleting it again. A regression in any of these, such as a lost custom footprint, a missing surface handle, or a heel that survives deletion, would go unnoticed. I want a host-driven test that builds such a culvert and checks both the saved model and the generated apron slab.

The existing tests in this class drive the culvert manager (MenfezYonetimForm) through HostSession.Type scripts and then check the persisted CulvertAssemblyModel and the linked entities. One nearby test checks the barrel extents around a bend. None of them covers the apron's outline source (the Dış Sınırı Seç button), the excavation's Ekrandan Seç surface pick, or Seçileni Sil on the heel grid. These are the interactive paths most likely to break quietly when control indices or repository serialization change.

My plan is to add one Fact rather than several. Building a culvert takes a fair amount of scripted input: a type, two pick points, the form fields. Combining the three picks keeps the cost down. First I draw a closed 8×6 PLINE at x 897..905, y 94..100, near the first pick point (901,100), and a simple four-point TINSURFACE named "Arazi". I capture both handles with the existing Handle helper and feed them to the selection prompts after clicking Button#5 and Button#7.

Adding a heel with Topuk Ekle and then selecting row 0 and deleting it probes the edge case that deletion really empties the list. The build report should read "Topuk: 0 solid, Kanat: 0 solid, Apron/taban: 1 solid". On the saved model I assert the following:
- ApronFootprintSource is CustomPlanPolyline.
- The footprint is stored in MouthLocal coordinates with 4 vertices. The closing "C" must not add a duplicate vertex.
- Excavation is enabled with a non-empty SurfaceHandle.
- Heels is empty.

The geometric check is the strongest one. The single entity on layer 1E1_MENFEZ_APRON should have a MinPoint X near 897 and Y near 94, so the mouth-local conversion round-trips back to the drawn world outline. I use a ±0.1 tolerance.

The indices I rely on (ComboBox#5, ComboBox#8, NumericUpDown#21, CheckBox#3/#7, Button#5/#7) depend on the form's control order. I still need to check them against the form before trusting the test. If the dialog's control order changes later, this test will break.